Every call into the game state manager casts GameStateID values to int. These include switching state, queuing a waiting state, building loading or switching params, and comparing the next or old state. That is noisy, and it lets any integer pass as a state. Callers should pass and compare the enum directly, so the compiler rejects mistaken values.

Right now BootState queues ST_DOWNLOAD as a waiting state with PushWaitingState and switches to ST_LOADING with SwitchTo. Both get (int) casts, and so does the ST_DOWNLOAD value passed to LoadingStateParam. The same pattern repeats in DownloadState, MainUIFrame, PlayerInBattle, BuildState, BattleState, LoadingState and NewbieGuideMgr. The cause is that the manager and the param types take int. Once they take GameStateID, the casts go away. A cheaper option would be overloads that accept the enum and forward to the int versions. I'd rather not do that, because the int path would still be open and the type safety is the point.

This means more than the call sites have to change. PushWaitingState, SwitchTo and GetState need enum parameters. LoadingStateParam.nextState, SwitchingStateParam.TargetSceneGameStateID and OldActiveState need enum types. The state ID parameter of NewbieGuideBlock.SetParameters does too. It still needs a check whether states are stored in an int-keyed dictionary or serialized anywhere as int. A test should confirm that the boot flow still goes through loading into download, and that LoadingState picks the same wait times for battle and building states.